The Vi key emulation misbehaves in three ways. Lookups and assignments for a character or virtual-key code of exactly 256 are accepted when they should be rejected, so they read from or overwrite the wrong slot instead of reporting an error. The save-style command handler runs the editor's "open file" command instead of saving the selected items, and it reports its result the wrong way. The case-insensitive character comparison is actually case-sensitive, so searches that should ignore case do not. All three should behave correctly.

The key tables for motions and commands are flat arrays of 4-byte entries. The plain-character table starts at offset 0 of the object, the Ctrl table at 1024, and the virtual-key table at 2048. Each region is therefore 256 entries wide, with valid indices 0 through 255. Every setter and getter currently guards the index with `<= 256`. That lets index 256 through, and it lands on the first entry of the next region. A Ctrl lookup for code 256 reads virtual-key slot 0. A virtual-key write at 256 goes one entry past the end of the last region, into whatever follows it in the object, which I would have to check. The fix is to make every guard `< 256`, matching the region size. Then an out-of-range code returns `ViMotion.error` or `ViCommand.error`, and the setters quietly ignore it, as they already do for larger values.

I am changing only the comparison, not clamping or masking the index. Masking would silently alias 256 onto 0. Clamping would bind an unrelated key. Returning the existing error value keeps the callers' current contract. The plain-character path casts to `ushort` and then compares, so a wide character above 255 still falls through to error. That is intended, because the table only covers the low range. I need to apply the same correction in all ten places: two setters each for the motion and command objects, and three getter branches each. Leaving even one at `<= 256` would keep a single slot aliasing.

The command handler that fills in the tracking record through `pTrack` currently executes "Edit.OpenFile" via `ExecuteDTECommand`. That is the wrong action for what this handler is meant to do, which is save. It should invoke "File.SaveSelectedItems". After the call it writes a byte flag at offset 24 of the result record and zeroes the int at 28. The flag is set to 1 today. My reading is that 1 tells the caller the command is still pending or has opened something that needs follow-up, so for a save it should be 0. I should check how callers read that byte before relying on this interpretation. The int at 28 stays zeroed.

The function `garvetia_ed_eqic` is, by its name, an equality check that ignores case, but it compares the raw `ushort` values. I will compare `char.ToLowerInvariant` of both characters. I prefer invariant culture to the current culture so that behaviour does not change with the user's locale, for example the Turkish dotted and dotless i. Lowering a single UTF-16 unit cannot handle surrogate pairs or multi-character case mappings, but the signature works on one wide char at a time, so that limitation is inherent and acceptable here.

Other pieces probably need attention. Any code that fills these tables by calling the setters with 256, perhaps as a sentinel, would stop taking effect, so I should search the callers. If the command name is also registered or documented elsewhere, for example in a key-binding description, that text should be checked too.

Tests should cover several cases. Setting and getting a code of 255 round-trips in each of the three regions. Code 256 returns the error value and leaves the neighbouring region's slot 0 unchanged after a set. For the comparison, 'a' against 'A' is true, 'a' against 'b' is false, and non-letters compare equal only to themselves. For the handler, the result flag at offset 24 ends up 0 and the save command is the one dispatched, which may need a fake hub.